Calls to GameObject.SetActive in this class spell out the argument name, as in SetActive(value: true) and SetActive(value: false). Several other scripts in the project use the same style, including the List.Add(item: ...) calls in one of them. The project usually passes the boolean plainly, so these lines look out of place. They are also noisier to read, and they tie the calls to the parameter name the engine happens to use. The wanted result is that every such call in this class reads SetActive(true) or SetActive(false), with the same objects toggled in the same places.

The class toggles the indicator object zhishideng in many places. It does so after checking whether the transform's z rotation is above 20 degrees, in both branches of the Update logic that also sets guikg.value to 1 or 0, and in the power-off and power-on handlers that rotate the transform to 24 or 0 degrees. The power-off path also hides script.gmeLineR and script.gmeExamTheory when isZheng is set, and script.gmeExamTheory1 and script.gmeLineL otherwise. Every one of these calls passes the boolean as a named argument, value:. Nothing is broken. It is a readability and consistency issue, because the rest of the codebase generally passes the flag positionally.

The fix is to drop the argument name at each call and keep the literal as it is. SetActive takes a single bool parameter, so the positional form binds to the same parameter. The compiled call is identical and no behaviour changes. I considered an alternative the code itself suggests: since every call site pairs a condition with a true or false toggle, I could fold them into something like zhishideng.SetActive(condition). I am not doing that here. Some branches also set guikg.value, print messages or rotate the transform, and restructuring them would turn a purely cosmetic edit into a logic change that needs its own review. Keeping the branches untouched keeps this safe to read at a glance.

The edge cases are few. I have to make sure I only touch the argument label and never flip a literal. For example, the branch that sets guikg.value to 1 must still activate zhishideng, and the branch that sets it to 0 must still deactivate it. In the power-off block the isZheng split must still hide the right pair of objects. The comments around these calls, about needle tweening and the cylinders following power, stay as they are. The loops over script.ListCylinderLeft, which assign enabled from script.IsShowD, are not part of this and stay as written.

The same pattern appears in other scripts, so they should change along with this one. RunElectrics_S uses it for panelForm_FileSelect_Scene_S. longliusuandexishi uses it for shuizhu and jiqiping. CameraMain_S uses it for Cl_CavMainCamer and panelCommonButtons. _AoMianJing_S uses it for Side and Side_2D, and also calls labObj.optBoolDates.Add(item: true), which should become Add(true) in the same way. InputFieldMagnger uses it for the HC_VR_Keyboard children and the VRKeyBoard panels. Other files may still use named bool arguments, and a project-wide search is probably worth doing.

There is no new behaviour to test. The check that matters is that the project still compiles. A play-through should confirm that the indicator appears at rotation 0 and disappears at 24 when power is toggled. It should also confirm that the correct line and exam-theory objects are hidden for both values of isZheng when power goes off.